During batch conversion, a file marked to stay open after processing (DoNotClose) still has a close step counted in its progress total. That file's reported step count is one too high, so its progress probably never quite reaches 100%. Each file's total should count only the steps it actually runs.

Today the engine computes `steps` once, before looping over `regions`, as `job.ProcessList.Count + job.RenderList.Count + 2`. Every region gets the same total. The 2 probably stands for opening and closing the file. A region with `DoNotClose` set skips the close, so its total overstates the work by one. Since `DoNotClose` is a property of each region, the count cannot be hoisted. I'll compute it inside the loop, adding 1 instead of 2 when `region.DoNotClose` is true. I still need to confirm that the code reporting the close step uses the same condition, so the count and the reported steps stay in step.

The existing test opens a.wav with `DoNotClose` true first and b.wav with false second, and records the totals. I'll swap the order so the file that closes comes first and the one left open comes second. That way, a total computed once and reused, or taken from the first region, gives a wrong second value. The test should check that the two totals differ by exactly one and that each one matches the number of status steps actually reported for that file.